The Leistungsvergabe controller no longer builds against the current shared enumerations: the point unit it uses for valuation text has a different name now. The valuation column should again compile and show point and euro values as it did, including for GoaeDkgnt entries.

BuildValuationString takes a nullable double and a Bewertungseinheit, and compares the unit against a local constant for the point unit that still refers to Bewertungseinheit.Item. The sibling code is being moved to the new member names (Punktzahl and Item become Punkte, EURO becomes Euro), so Item probably no longer exists. I keep the constant's name and the null and zero handling untouched, and only point it at Punkte. Renaming the constant would be tidier but touches more lines without changing behaviour.

In the GoaeDkgnt branch the call hands cypher.GetValuation(Bewertungseinheit.Euro) straight to a double? parameter. Elsewhere GetValuation yields a GoaeCypherValuation whose number sits in Value, so I pass .Value, as the model code already does. hasValuations() only says some valuation exists, so whether a cypher can lack a Euro entry and return null still needs a look. A test should pin the euro text for a GoaeDkgnt cypher and the point display for a Punkte unit.